The connection-point position enumeration now names each anchor by its plain side: top, left, right and bottom. The absorption column, and several other unit operations, still set their connection points with the old compound names (TopCenter, MiddleLeft, MiddleRight, BottomCenter), so they no longer match the enumeration. Every element should use the current side names and keep its streams attached where they are today: gas in at the top, liquid in on the left, gas out on the right and liquid out at the bottom.

In its layout code the absorption column assigns each of its four connection points a PositionType and an offset. Gas In uses TopCenter with a Y offset of minus the radius. Liquid In uses MiddleLeft with a Y offset of plus the radius. Gas Out and Liquid Out use MiddleRight and BottomCenter with zero offsets, and each also sets a product label. The old compound names no longer fit the ElementPointPositionType enumeration, which uses plain side names. The fix is a direct substitution: Top, Left, Right and Bottom. The offsets, Contains checks and Product strings stay exactly as they are.

I could keep the old names as aliases in the enumeration so callers don't need to change. That would leave two spellings for the same anchor. The sibling elements (filters, the chute, the autoclave, a column with Tops and Bottoms) use the same four old names, so I'll update them in the same way, including the chute's field initializer for output2. Other places I haven't checked probably still need a search for the old names.

The main risk is anything that stores these values by name, such as saved diagrams or settings. If position types are serialized as strings, older files could fail to load. I still need to check how they are persisted, and probably handle legacy names when reading them. I also need to confirm that each new member maps to the same anchor as the old one, center of the side, not a corner. A useful test lays out an absorption column with a known radius and checks that each connection point lands at the same coordinates as before, offsets included.